The scene-building code wires up audio for four chapters: curiosity, excitement, bargaining and desperation. Each chapter repeats the same four steps, which are its story lines, its idle lines, its interrupt lines and a transition clip to the next chapter. The counts and durations are duplicated in every case. That makes it easy for one chapter to drift from the others and tedious to change the pattern. I want each chapter's audio setup expressed once in a shared form, with identical clip names, counts and durations, so the generated scenes stay exactly as they are today.

Today each of cases 2, 4, 6 and 8 in the scene switch makes three calls to Clips for its chapter and one to Clip. The first Clips call fills the chapter's story list using the chapter name, 3 clips and 2.5 seconds. The second fills the idle list under name plus "_idle", with 2 clips at 1.5 seconds. The third fills the interrupt list under name plus "_interrupt", with 2 clips at 1 second. The Clip call builds the transition clip named name plus "_to_" plus the next chapter's name at 3 seconds, and the result goes into the matching chapterNN_MM field on the audio manager. The only things that differ between chapters are the two names and the three target lists. The numbers are the same every time.

That repetition is the whole problem. Nothing is broken, but a tweak such as giving idle lines a different length has to be made four times, and a typo in one suffix would silently give one chapter a clip name that does not match. I plan to add a small static helper next to Clips. It takes the chapter name, the next chapter's name and the story, idle and interrupt lists. It fills the three lists and returns the transition clip, so each case becomes a single assignment to its chapterNN_MM field. Returning the clip rather than passing an out parameter or the audio manager keeps the helper free of the field names. Those field names are the one part that cannot be shared, because they differ per chapter.

I considered going further and driving the four cases from a table of chapter descriptors. The cases also set the box name, add a different trigger component type with a differently named text field, and assign a different gameManager box field. Folding those in would need delegates or reflection for very little gain. The audio part is the uniform piece, so that is where the helper stops. The intro chapter in case 2 uses a different name and duration, and it has no idle, interrupt or transition clips. It keeps its own Clips call and stays outside the helper.

The edge cases are about keeping behaviour exactly the same. The suffix strings must be spelled exactly "_idle", "_interrupt" and "_to_". The arguments must keep the order story, idle, interrupt, since all three are lists of AudioClip and a swap would compile without complaint. Within case 2 the intro clips should still be created before the curiosity clips, in case clip creation order matters anywhere. The Clips helper probably appends to the lists it is given, so the helper must pass the manager's own list instances through rather than new ones.

A test should build each chapter scene and check the audio manager's lists and transition fields. The story, idle and interrupt lists should hold 3, 2 and 2 clips, named name_i, name_idle_i and name_interrupt_i with lengths 2.5, 1.5 and 1 seconds. Each transition field should hold a 3 second clip named like curiosity_to_excitement. The other files that change alongside this one still need a look to confirm nothing there depends on the old inline calls.